Index analysis settings built for a product, article, vendor or forum-thread index ignore what the caller asks for. The tokenizer argument has no effect, because the default analyzer always ends up on the standard tokenizer without synonyms. When a synonym file is given, the word-delimiter filter goes missing, so the word-delimiter analyzer points at a filter that isn't defined. The default analyzer should use the requested tokenizer, with synonyms when a file is named, and all filters should be present together. An unknown tokenizer should make index creation fail with an error that names it.

GetAnalyzer first picks a "default" custom analyzer, using the caller's tokenizer and adding "synonym" when synonymFile is non-empty. It then calls Analyzers a second time, declaring "default" with the "standard" tokenizer plus "word_delimiter_analyzer". On AnalysisDescriptor, each Analyzers or TokenFilters call replaces what an earlier call set. The second call therefore wipes out the caller's choice, and the comment above it even admits this. The same happens with filters. TokenFilters declares "word_delimiter_filter", and then, when a synonym file exists, a second TokenFilters call replaces it with only "synonym" and "ignore_case". The result is that "word_delimiter_analyzer" references a filter that no longer exists, which probably makes index creation with synonyms fail.

For the analyzers, I'll keep the branch but have it only choose a Func<AnalyzersDescriptor, AnalyzersDescriptor> for the default. The single Analyzers call then starts from defaultAnalyzer(a) and chains the word-delimiter analyzer after it. That gives one declaration of "default", built from the real tokenizer. For the synonym filters, I could fold them into the one TokenFilters lambda with a condition. It's simpler to leave that chain alone and, in the existing synonym branch, cast to IAnalysis and Add "synonym" (SynonymTokenFilter with SynonymsPath "analysis/" + synonymFile) and "ignore_case" (LowercaseTokenFilter) to the dictionary the earlier call already filled. The dictionary is non-null there because TokenFilters has just run. I need System for Func.

Edge cases: an empty synonymFile string is handled the same as null by IsNullOrEmpty, so it adds no synonym filter and no synonym reference. The lowercase filter previously came from Lowercase("ignore_case", null). A bare LowercaseTokenFilter should serialize to the same thing, but that's worth a glance. Callers such as CreateProductIndex and CreateVendorIndex presumably pass these descriptors through unchanged, and I should still check them.

The tests need to pin down two things. First, a product index created with "whitespace" and a synonym file like "pumps.txt" must succeed and exist. Second, creating a vendor index with a bogus tokenizer must throw ElasticRequestException with the tokenizer name in the message. The old code ignored the tokenizer, so it silently accepted a bogus one. That makes the second test the clearest proof the argument now reaches the server.